The page-offset table and page metadata in this reader are reached through opaque base-class members (B, L, N), so it is hard to see what the code stores or how far the copy loop runs. The members should carry descriptive names that match the renamed base class, so this reader stays readable and keeps compiling against it.

Right now, after counting pages, this code allocates base.B with length this.Count. It then copies from the 1024-slot array into B for i below base.L. After that it builds base.N as an ImGearMetadataTree holding two leaves: one for the Signature and one for the full array. The names B, L and N say nothing about what they hold. The companion renames elsewhere, which swap enum and seek-origin names for meaningful ones, suggest the base class now exposes pageOffsets, pageMetadata and a GetPageCount() method. This file has to follow that, or it stops building.

I keep the logic the same and only rename: B becomes pageOffsets, N becomes pageMetadata, and the loop bound moves from L to GetPageCount(). I still need to check that GetPageCount() returns what L held and does not, for example, read pageOffsets.Length, since this.Count sets that length. A test should pin that the page offsets and both metadata leaves (IDs 500 and 501) are the same as before the rename.